In the thread dialog, choosing a size repeats the diameter lookup that already ran when the thread type was picked. The result is the same both times, so the repeat is wasted work and duplicate logic. The designation default should come from the match already found for the current type.

Right now the type handler loads the table for cmbType.Text, reads the unit into tableUnit, and calls data.record_Match_diameter with the face diameter converted by InventorHelper.converDistance. It uses match?.size to preselect cmbSize. The size handler then repeats that same conversion and lookup just to get match?.designation. Between the two calls neither the face, the unit nor the loaded table changes, so the second lookup returns the same result. It costs work and gives two places that could drift apart.

I'll keep the match as a field of type WorkSheet, set it in the type handler, and read it in the size handler. I'd rather do that than pass it through the combo's state or add a helper that repeats the lookup. One edge case: Fill on cmbSize probably fires the size handler right away, so the field has to be assigned before Fill is called. The null case still flows through the ?. operator. A test should check that the designation default matches the record found for the current type, and that it updates when the type changes.